The clan panel controller is out of step with the services it depends on. Its injected subscription source, its error-dialog reporting and its party-size check all use an older API, so the controller no longer fits the rest of the project. The panel must keep working as it does today. Its data subscriptions are set up when the view is bound. A failed clan or member request shows the same error dialog and hides the loading overlay. The invite-to-party option appears under exactly the same conditions as now.

When the view is bound, the controller gets `_subscriptions` from an injected `SocialServiceLocator` by calling `Create()`, then subscribes to data changes and refreshes. It has three failure paths: the inline handler for the "your clan members" request, `HandleGetClanMembersFailed`, and the online-status failure handler. Each builds an `ErrorDialogData` and passes it to `ErrorReporter.Report(errorData, null, true)`. When it works out whether a member can be invited, it reads `status.GetPartySize()` in two places. One is the guard before `IsInParty`, which requires the count to be greater than 0. The other is the visibility condition, which requires it to differ from 5.

The surrounding project has moved to different names for these services. Related code already uses the new names, for example the renamed cache fields and request accessors in the clan info request. So I am porting this controller rather than adding behaviour. The subscription source becomes an `IDataProvider` read through `GetData()`. The error reporter's entry point becomes `ShowErrorDialog`, and the party status exposes `GetMemberCount()`. I am keeping the injected property name `SubscriptionFactory` so that nothing else in the class has to change. A full rename of the property would touch more code for no gain in behaviour. I could also keep the old types alive behind thin adapters, but that would leave two paths to the same thing.

The risk lies in semantics, not syntax. `GetMemberCount()` has to mean the same as the old party size, because the controller compares it against 0 and 5. If it counted something different, the invite button would appear or disappear wrongly. It might, for example, exclude the local player. I still need to check that definition. The arguments to the error dialog stay `(errorData, null, true)`, and `LoadingOverlay.Hide()` keeps its place in each handler. I also need to confirm that `GetData()` returns something assignable to `_subscriptions`, and that it hands back a fresh subscription set as `Create()` did rather than a shared one. `SubscribeToDataChanges` runs right after it, and sharing could double-register handlers.

Injection needs a look too. The container has to bind `IDataProvider` for this controller, and an interface binding may be resolved differently than the concrete locator was. Any other consumers of the old locator, reporter method or party-size accessor will probably need the same treatment. Those are in other files I still have to check.

A test should open the panel and check that subscriptions exist before the first refresh. For the invite condition, it should use party counts of 0, a middle value, and 5, together with the online, accepted-membership, pending-invite and self-name conditions. The 5 case must hide the button, and the 0 case must skip the `IsInParty` lookup. Each of the three failure paths should show one error dialog and hide the loading overlay.